The CD rip widget's code-behind still reaches the main sub-frame through `Thunder.UI.Common.DependencyProperties.MainSubFrameProperty`. The rest of the widget already uses the `CalleVex` namespaces. These stale references need to point at `CalleVex.UI.Common.DependencyProperties` so the widget builds against the current UI library. Closing the message-box popup and resizing the frame should then work as before.

In this file, three methods fetch the hosting `SubFrame` with `GetValue` on the fully qualified `Thunder.UI.Common.DependencyProperties.MainSubFrameProperty`. They are `CloseWindow`, `DecreaseFrameHeight`, and the deferred `ApplicationIdle` callback that adds 150 back to the height. The surrounding code already imports `CalleVex.UI.Common`, and the widget's other files are being moved onto `CalleVex.*` namespaces, with unused usings pruned. The `Thunder` name is probably the leftover that keeps this file from compiling.

I'm swapping only the namespace prefix and keeping each call fully qualified. I won't rely on the `using` directive, because an unqualified `DependencyProperties` could clash with a same-named type from another imported namespace. The logic stays as it is: the cast, the null checks, the ±150 height change, and setting `ReturnMessageBoxResult` on the `MessageBoxFrame`. `CloseWindow` still uses `sub as MessageBoxFrame` without a null check, and I'm leaving that alone. I still need to confirm that `CalleVex.UI.Common.DependencyProperties` actually exposes `MainSubFrameProperty`. A useful check is that the project builds, and that in a hosted frame the height shrinks and then grows back after idle.